The daily vs monthly comparison report shows the wrong absent-day and holiday counts. An employee's absent days simply repeat their compensated-working count, and their holidays repeat their compensated-off count. Days actually marked absent or holiday in daily attendance are never counted. Payroll staff compare these figures against the monthly attendance, so the mismatch hides real absences. The report should count absent days and holidays from their own day types, and a regression test should cover this.

The daily-attendance subquery behind GetDailyVsMonthlyComparisonReport sums TDAILYATTENDANCE rows by DAYTYPE. Its compwork and compoff columns test daytype 6 and 7. The absentdays and holidays columns below them use those same two conditions, so they are exact copies of the compensated columns. This looks like a copy-paste slip. Days recorded as absent (daytype 8) or holiday (daytype 9) fall through to zero. The fix is to point absentdays at 8 and holidays at 9, leaving the leave, compwork and compoff sums as they are.

To guard the change I'm adding a test next to the existing comparison-report tests. It uses the same May 2026 criteria for employee 56001 and the same Caller helpers. I insert two absent days, one holiday and one compensated-working day for Asha. Then I assert AbsentDays, Holidays, CompWork and CompOff together as (2, 1, 1, 0). Checking all four at once is deliberate. Before the fix, absent days would have come out as 1 and holidays as 0, because the single daytype-6 row fed both absentdays and compwork. Including CompWork and CompOff confirms they still count only their own types and did not drift.

The test also does some setup work. It clears MPAYPERIOD rows for May that fall outside the test's own ID range, so a stray period can't change the result. It also resets STATUS and EMPLOYEESTATUS for 56001 and 56002 so the employee shows up in the report. I expect .Single() to hold because the employee filter is set, though the exact join behaviour still needs a check against the other tests.